The cheats job cannot really exercise TeleportPlayer. Meadow is only a scene builder, not a game level, so the command has nowhere to send Ellie, and it cannot show that she lands at the level's Environment. The teleport report also reads her position after a fixed number of frames, even if the screen transition is still running, and says nothing about which scenes are loaded or whether the console is still open.

A command that closes the console also leaves every later input line running with the console shut.

What is wanted:
- Meadow is a real one-scene game level.
- Both teleport commands are reported only after the transition ends, including the loaded scenes and the console state.
- Each line runs with the console open.
- An unknown level name gets the game's warning.

Right now the scene setup registers a builder for "Meadow" that makes a bare "Environment" object at the origin. The header comment calls Meadow "a level to teleport to", but nothing registers a GameLevel of that name. So TeleportPlayer, which resolves a game level and puts Ellie at its Environment, has nothing to find. Only the plain Teleport with coordinates can be meaningfully shown. The reporter for Teleport and TeleportPlayer runs ten frames and then prints the bag's position, its scene and the pause state. Any screen transition still in progress when those frames end is ignored.

I want Meadow to be an actual game level with a single startup scene, "Meadow", registered under "GameLevels/Meadow". The builder should place Environment at (7, -2, 0) so that TeleportPlayer's landing spot is clearly not the origin. That way it can't be confused with a teleport that did nothing. Levels already registered under "GameLevels" could answer for the same name, or make the listing ambiguous, so I unregister whatever LoadAll finds there before registering Meadow. GameLevelGetter probably caches its level list in `_levels`, and the cache may have been filled earlier in the process. I null it so the next lookup rebuilds from the new registration; that caching behaviour still needs a look to confirm.

Making a fake level object on the fly is one option. Going through Resources the way the game loads levels is better, because it exercises the real lookup path, including the warning for an unknown name. The comment at the top also changes to say "a game level".

The report should wait for the transition. I keep the ten frames and then run until ScreenTransition.IsTransitioning is false, so the position reflects where the teleport left her. I also add two things to the report. The first is the list of loaded scenes by name, which shows whether the starting scene stayed alongside Meadow. The second is Console.IsActive, since TeleportPlayer closes the console and plain Teleport apparently does not. Printing both lets the two commands be told apart.

Closing the console has a knock-on effect. The line loop activates the console once and then feeds every line through it. After TeleportPlayer closes it, later lines would run against a closed console. Re-activating the console at the start of each line keeps every command in the same conditions, and Deactivate after the loop still produces the "console closed" summary. An edge to keep in mind is the wait itself: if a teleport never started a transition, RunUntil returns at once. An unresolved level should fall through to the game's warning rather than hang.

The test should feed:
- TeleportPlayer Meadow, expecting (7.00, -2.00, 0.00) in Meadow with scenes [Untitled, Meadow] and the console closed.
- Teleport Meadow 3 4, expecting (3.00, 4.00, 0.00) with scenes [Meadow] and the console open.
- TeleportPlayer Meadow again, landing back at the Environment.
- TeleportPlayer Nowhere, expecting the logged "없는 게임 레벨" warning.
- TeleportPlayer with no argument, refused as having no matching overload.
- An item.give afterwards, to show that the job carries on and the closing summary still prints.